In the worm nominal parameter panels, some derived values can be edited even though they are computed results. These are the base diameter for the I profile, the base lead angle, and the tool pressure angles, tip diameter, curvature radius and grinding wheel values. They sit next to read-only fields, so users could type into them by mistake. They should display as read-only, like their neighbours.

The BaseDiameterForIProfile row is built with AddNumericWithStaticText, passing labelFirst, breakLine and columnPosition. It does not pass isReadonly, so the base helper falls back to its default of false. As a result the numeric control is editable. The neighbouring rows (RootDiameter, PitchDiameter, OutsideDiameter, ThroatFormRadius) use AddPairReadonly, which by its name is read-only. The base diameter is a computed result, so it should not be the one editable field in that block.

I could switch it to AddPairReadonly. That would lose the label-plus-field layout spanning both columns that this row uses. Passing isReadonly: true keeps the layout and reuses the flag the helper already has. The same omission appears for BaseLeadAngleForIProfile and the six tool-profile fields, so they get the same argument. A test should check that BaseDiameterForIProfile's control rejects input while its label and column placement stay unchanged.